The test for the "borrar otros" (delete others) option only covers stray files at the top level and directly inside `bin`. It does not check that files in nested subfolders are also removed. It also does not check that a declared file whose destination path has no trailing separator is kept. Extend the test to cover both cases, so regressions in cleanup of deeper folders and in path matching are caught.

Right now `BorrarOtros_QuedanLosArchivosDefinidosYSeBorranLosDemas` creates only `bin`. It writes `basura.txt` at the root and `bin/basura.dll`, and declares `lib1.dll` with destination `\bin\` plus the `\conf\opciones.xml` fichero. It then waits until both stray files are gone. Nothing exercises a subdirectory below `bin`. Nothing exercises a destination written without the trailing backslash. I suspect the real cleanup logic could get either of these wrong. It might not recurse. It might also compare paths by string, so that `\bin` and `\bin\` don't match and a legitimately declared file gets deleted.

I'll create `bin/sub` with its own `basura.dll` and add a second download, `lib2.dll` with destination `\bin`. The `Ciclo` condition then also waits for `bin/sub/basura.dll` to vanish. I'll add a comment noting that the subfolder is walked after the files in `bin`, so the wait has to cover it and not stop early. Afterwards I'll assert that `bin/lib2.dll` holds "version 2". That pins down both recursive deletion and separator-insensitive matching of kept files. If the production code fails either check, it will need a fix, which I still need to look at.